Checking storage permissions on a folder that does not exist yet always returns no access. A project's build cache, for example, does not exist before its first build, so it is treated as unwritable. The check should instead report the access the user would have when creating that folder.

Today ValidateStoragePermissions returns 0 when the directory is empty or when storageManager.DirectoryExists says it is missing. Callers therefore cannot tell a folder they may not touch from one that simply has not been made yet. A build cache path is the usual case. It is missing until the first build, and reporting no access there probably blocks or warns about something that would succeed. What matters for a missing folder is whether it can be created, and that depends on the nearest ancestor that does exist.

So I keep the empty-path case at 0. For a missing folder I take storageManager.GetDirectory of the path and recurse on it. That walks up until a folder exists, and then the existing logic runs, including the FileStorageManager branch. The walk must stop: if the parent is empty or equals the path itself, as at a root, the result is 0. A test should cover a missing nested folder under a writable folder, a missing path whose root does not exist, and an empty path. I should also check whether any caller relied on a missing folder meaning no access.